Changing the music volume in the options menu has no audible effect. The volume is applied to the music only once, at startup, so confirming a new slider value leaves the music as loud as before. Loading a night scene with its own music also ignores the chosen level. The music should follow the confirmed master and music volumes, both in the menu and after a new scene loads.

Right now OptionsManager.Start looks up the object named "Music" when `music` is unset and sets its volume to master × music. It does this once. Update copies musicVolume, effectsVolume and masterVolume from OptionsCanvasManager's slider copies every frame, but nothing ever pushes those values to the audio source afterwards. The stored numbers change while the music stays where Start left it. A scene loaded later, such as BedroomNight1, brings its own "Music" object, and that object never gets the setting at all.

The smallest fix is to have Update run the Start logic again right after it takes the copies. Start already holds the lookup and the volume calculation, so a second path doing the same thing is not needed. Because of the `if (!music)` guard, Find probably only runs while the reference is null. That would cover a destroyed object from the previous scene. The cost is that Find may run every frame in a scene with no "Music" object. I should check whether the volume assignment sits inside the guard, since it has to run every frame. The file header and the Start comment need to say that this now happens per frame. A test should set the music slider to 0.3, confirm, and check that the Music AudioSource volume is 0.3. It should then load BedroomNight1 and check that volume again.